The emergency contacts screen always opens with an empty list, even when the user has emergency contacts stored. It should show the stored emergency contacts as soon as it opens, so users can see who they have set up to call for help.

Right now EmergyUContactsViewModel only keeps the IUserInfoDBServices it receives in its constructor. EmergencyContactsfromDB is left empty until some other code sets it, and as far as I can tell nothing does, so the screen comes up blank. The service it already holds has getemergencyDetailsList, which reads the stored emergency contacts. The fix is to assign that result to EmergencyContactsfromDB in the constructor, then update the class summary so it no longer says the list starts empty.

I prefer filling the list in the view model over having the caller push it in. The navigating code shouldn't need to know where the data lives. One thing to confirm: the property setter probably raises change notification, and assigning it before the view binds is fine either way.

Edge case: a user with no stored contacts. I need to check whether getemergencyDetailsList returns an empty list or null there, because the view probably binds to the list directly. A test should store one emergency contact, open the screen, and assert that the contact appears in EmergencyContactsfromDB.